Three private constants that hold the names of the saved issues-list files for the registry fixer, disk cleaner and privacy sweeper modules are spelled with "MAME" where "NAME" is meant. The typo makes the code harder to read and search. Please correct the spelling. The file names written and read at runtime must not change, and behaviour must stay the same.

The class declares REGISTRYFIXER_ISSUES_FILE_MAME, DISKCLEANER_ISSUES_FILE_MAME and PRIVACYSWEEPER_ISSUES_FILE_MAME, holding "rfi.lst", "dci.lst" and "ps.lst". The method that picks a file name starts with "abc.lst" and replaces it with one of these constants based on ModuleType. "MAME" is clearly a misspelling of "NAME", and the summary comment above the constants already talks about file names. I will rename the three constants and update their uses in that if/else-if chain. The string values stay exactly as they are, so existing saved lists still load from the same files and the "abc.lst" fallback is untouched.

The fields are private static readonly, so nothing outside the class can refer to them. Still, I want the compiler to confirm there are no other references in the file. A similar misspelling, kindyOfValue, is being fixed in the registry-reading code at the same time. A test should check that each module type still resolves to its original file name, and that an unlisted type still gets "abc.lst".